Parameters that take a `HmiSocket` are named inconsistently across the HMI networking code. Some are called `rosSocketIn` and some `hmiInterfaceIn`, and one field is `_hmiInterface`. These names hint at a ROS socket or an interface that is not involved. They should consistently reflect the `HmiSocket` type so readers are not misled.

The `Start` method takes a `HmiSocket` named `rosSocketIn` and passes it straight to `_udpReceiveChecker.Init`. `UdpConnectChecker` receives it as `hmiInterfaceIn` and stores it in `_hmiInterface`. Elsewhere the operations-side `Init` and the `Subscriber` constructor also use `rosSocketIn`, and `Init` stores it into `_hmiSocket`. Three names for one object make the flow harder to follow. "ros" probably survives from an earlier naming and no longer matches the type. I standardise on `hmiSocketIn` for parameters and `_hmiSocket` for the field, because `_hmiSocket` is already what the operations code uses.

This is a pure rename with no behavioural change. The `Init()` and `AddEvent()` calls in `Start` stay as they are, and so does the `IsWebSocketOpen` check in the connect checker. Every use inside each method body has to follow its parameter or field, or it won't compile. A test adds little beyond a clean build. I should still search for any remaining `rosSocket` or `hmiInterface` references in other files.